Logout lives in two places: the content page base class and the tabbed page base class each forward to a shared static helper. The tabbed base also carries a one-time load hook alongside it. Logging out should belong to the content page base only, while still signing the user out and refreshing the menu. The tabbed base should shrink to what it actually needs.

Today the static PageAuthentication class holds both EnsureUserAuthenticated and LogoutUser, and both page bases forward to each. The static LogoutUser awaits AuthenticationViewModel().LogOut(true) and then calls MenuItems.UpdateMenuItems(). BaseTabbedContentPage also keeps a private loaded flag and overrides OnAppearing to call a virtual OnLoaded exactly once. I plan to move the logout body into the content page's LogoutUser as an async method, keeping the same order: log out first, then refresh the menu. Then I'll delete the static helper and the tabbed page's logout forwarder. I considered keeping the static helper for symmetry with EnsureUserAuthenticated. But it would then have a single caller, so inlining is simpler. EnsureUserAuthenticated stays shared because both bases still use it.

I'm also removing OnLoaded, the loaded flag and the OnAppearing override from the tabbed base. Any tabbed page that overrides OnLoaded or calls LogoutUser will stop compiling, so I still need to search the project for those callers. A test should confirm that logging out from a content page still calls LogOut(true) and then updates the menu items.